The ship selection screen has no way back to the main menu. Once players reach it, they can only pick a ship and start, or quit. Add a visible back control on the ship select screen that returns the player to the main menu.

The ShipSelect scene builder in Scenes sets up the menu camera, the two rows of ship buttons from Ships.json, the info screen, the start button with its help, and the loading and hint texts. Nothing in it leads back out, so the player can only commit to a ship. The scene already uses small helpers: shown places a visible element, collider gives it a clickable area, and text lays out labels. I'll reuse those rather than write new navigation code. I'll place a "Back" element at -380, -260 with a 160 by 80 collider and attach a LoadLevel component with LevelName set to "MainMenu". That reuses whatever level-switching component the project already has. A bespoke handler would duplicate it.

Some things still need a look. I need to confirm the level is really named "MainMenu". I also need to confirm that a "Back" sprite or asset exists for shown to resolve. The chosen position must not overlap the ship rows or the info screen. I'll update the file's header comment to mention the new button. A test should check that clicking the element loads MainMenu.